The grid's right-click menu does not offer "New" on screens like the serial item register, because it only appears when a screen turns it on explicitly. Users should be able to right-click the grid and pick "New" to clear the entry boxes and start another serial, again and again.

Today EnableMnuNew defaults to false (both the DefaultValue attribute and the auto-property), and the context menu builder adds the "New" item only when that flag is set. So any grid whose host wires up OnNewClick but never sets the flag gets no "New" entry. Modify, by contrast, appears whenever OnModifyClick has a handler. I want "New" to work the same way by default: the flag and its DefaultValue become true, with an initializer so the runtime value matches the designer default.

Turning the flag on everywhere would put a dead "New" item on grids with no handler, so I also require OnNewClick to be non-null before adding it. A screen can still opt out by setting the flag to false. I should check for designer files that serialized false. A test should right-click the serial grid, pick "New" twice, confirm the serial box is cleared each time, and confirm both serials are saved.